The tax entity maps its tax code to a Tcode column, but the backing table stores that value in a column named Filing. Reads come back empty, and the lookup by tax code queries a column that does not exist there. The entity should read and write the Filing column. Callers should keep using the familiar Tcode property.

Right now CTax exposes Tcode as a plain auto-property. The mapping layer probably binds it to a column called Tcode. GetListByTCode also filters on "Tcode = @tcode COLLATE NOCASE". The real column is Filing, so the property never gets populated and the query filters on the wrong name. I could rename the property to Filing, but that breaks every caller that uses Tcode. Instead I keep Tcode as the public name and mark it [NotMapped]. Its getter and setter go through GetPropertySafe and SetProperty, keyed by DBFieldName.Filing, which keeps the value in the column-keyed storage. That needs the DataAnnotations.Schema using, plus a Filing member in this entity's DBFieldName enum, which I still need to check exists.

The raw SQL in GetListByTCode has to name Filing directly, because the NotMapped property won't be translated. The parameter name stays tcode and COLLATE NOCASE stays, so matching remains case-insensitive. Other entities have the same mismatch: frequency, review code, pay grade, agency, calc code, WC code and cost centers. I'm fixing those in the same way. A test should load a CTax row with Filing set and check that Tcode returns it. It should also check that GetListByTCode finds that row regardless of case, and only while IsInEffect holds for the date.